In the status tree, a node added at the same level as an earlier node that is itself deeper than the root is filed under that earlier node instead of beside it. For example, a warning that follows an error under "Rozpoczynam" is nested inside the error. Entries of equal level should be siblings under the last node of a lower level, so the tree reads correctly.

Today Form_StatusTree_Opis_AddNew finds a parent by walking _Poziom steps down through the last node at each depth, stopping early only when a collection is empty. It never checks the level of the node it steps into. So after a root at level 0 and an error at level 2, a second level-2 entry walks root, then the error, and lands as the error's child. The position depends on how deep the tree happens to be, not on the level each node was added with. The fix is to remember each node's level in its Tag. The walk should descend only while the last node's Tag is below _Poziom, and it should fall back to the root when no such node exists. I need to confirm how nodes created elsewhere without a Tag behave in that comparison, probably as level 0. The doc summary must describe the new rule.

The test should add a root, an error and then a warning at the same level. It should then assert that the root has both as children, in order, and that they are red and orange.